Editing a scheme member that has child products saves the wrong scheme slot. Every row in the tree ends up with the label from whichever recursive call saved last, and rows are written again on each save. Each product row should keep its own scheme slot when saved.

UpdatSchemeMember copies the node and each child into MenuList, recursing through the tree. Every recursive call ends by passing the whole MenuList, plus Missings, to ssu.SaveSchemeMember. So a parent saves after all its descendants, and each save rewrites every row gathered so far, using the label state of that one call. The last call wins, which is why child rows end up under the wrong slot. Saving once at the top level with the full list would not help, because it still applies a single label to every row. Instead, each call should save only its own row, menuItems, wrapped in a new ObservableCollection<Product>, while its own label is still current.

MenuList still grows as before. I need to check whether anything else reads it, and whether SaveSchemeMember upserts a single-item collection rather than deleting and replacing the whole member set. A leaf node should simply save its own row once. A test should build a parent with children on distinct slots, then check that each saved row keeps its own slot.